The rich-control runtime mishandles some real screen data, and the tests never exercise those cases. The pivot breaks or gives wrong results when a numeric cell is blank, when values contain apostrophes, when there are four column levels, or when a filter has every value deselected. Charts break when the chart service maps its data items to names other than the standard attributes, and an empty chart title from the service does not fall back to the title configured for the chart. Both controls should handle these cases, and tests should hold that behaviour.

I'll start with the pivot. When it fills its data table, each grid value goes straight into the row with `drow[fieldtype] = val`. For a column typed `~float`, an empty string raises an ArgumentException, so a single blank hours cell stops the whole pivot. The cell should become DBNull and the fill should continue. The value still has to go into the distinct-values table afterwards, because the filter list is built from it. There is also a helper whose catch block returns 0 instead of `lgt`, the value it was building up. Returning the partial value seems more useful than a zero, but I want that covered by a test as well.

Apostrophes matter because the pivot builds column keys by joining values, such as `F'12024JanJ'3vhrs`, and it also writes JavaScript into `gridjs`. A quote in "O'Hare", "F'1" or "J'3" is exactly what breaks that kind of string building, so the test should use quoted values in the row, the fleet and the job. Four column levels (fleet, year, month, job) reach deeper header nesting than the existing two-level test. The assertion I want is on the outermost header's `colspan:8`, not on the whole script. For values I'll check the row captions: "AC2" should sort ahead of "O'Hare". I'll also check O'Hare's cell for J'3 and the key ending in `z`, which is probably the month subtotal and should hold 2+4=6. The blank hours on AC2 has to get through without an exception.

For the filter, I'll set the only `vfleet` value to false in `distvalue` and call `GenPivotTable` again. That should give an empty data table, not an error or an unfiltered table. It is the edge case where nothing at all is selected.

Now charts. `PopulateChartContext` checks `oOutMTD == null` before anything loads it, when the check should be on the string. It treats a `SelectNodes` result as possibly null, but that call returns an empty list, so the check should be on the count. It also ignores the boolean returned by `Build_Chart`, and `Build_Chart` in turn ignores the results of `ProcessConfigSeg`, `ProcessSeriesSeg` and `ProcessDataSeg`. A failure deep inside still reports success. I'll propagate those results. The config-lookup helper reads `GetNamedItem(sTagName)` where it should read the requested attribute, and it never assigns `sReturnValue`, so the configured chart title never comes back. In `ProcessDataSeg` and the series processing, the item-name variables start out null or empty. When a data item is mapped under a different name, the unmapped attributes should default to the standard names (`x1`, `y_seriesid`, `y_value`, `tooltip_text`, `chart_axis`) instead of nothing.

The test helper needs to express that mapping. `ChartSegment` will accept an item written as "attribute=name" and write the attribute and the data-item name separately. `Chart` gets optional title, series and data arrays so the existing charts keep their segments exactly as they are. The new `chmapped` chart maps `x1` to `month`, `y_value` to `val` and so on, and it returns an empty service title. The assertion should check three things: the caption is "Planned hours", the category is "Mar", and the Planned dataset's set serialises as value 7 with hoverText "Mar 7". That confirms the mapping, the title fallback and the set attributes together.

I can't yet say what the unmapped `renderas` and `series_color` default to. I'll keep them at the standard names in the test data and look at the series code before I extend the assertions any further.